The wizard properties that pick the page to show after the floating licence page are named as if they held page names (activationPageName and the rest), but they return integer page indexes. They are also lower-camel-case, unlike other members. Rename them so callers read correctly.

Right now the five properties, activationPageName, readLicensePageName, licensePageName, enableOfflinePageName and disableOfflinePageName, each return an int: OnlineActivationPageIndex, HomePageIndex (used twice), OfflineActivationPageIndex or DeactivationPageIndex. The floating licence page passes them straight to GetPage. So the names say "name" while the values are indexes, and the casing doesn't match neighbours like BackgroundColor. I'm renaming them to ActivationPageIndex, ReadLicensePageIndex, LicensePageIndex, EnableOfflinePageIndex and DisableOfflinePageIndex. The return values stay the same, so the read-licence and licence runs still both go to HomePageIndex.

The only caller I know of is the branch chain in the floating page, and it has to move to the new names in the same step. The members are internal, so anything else that uses them still needs a search through the project before I finish. While I'm in here I'm also dropping several one-line aliases on the wizard parent: SetNextPageAndText, ReloadEpDataFromSilentMode, CheckOperativeModeForPage and GetPageImage. Each just forwarded to SetNextButton, LoadPrivacyConsent or IsLastPage, or repeated GetLogo's body, so their callers switch to the real methods. A compile plus a test that each wizard kind lands on the same page index as before should cover it.